Several test classes (TrapsTests, BattleTests, CardsTests) each build the same A* path search by hand to find the way a crab walks from a point to the home base. Each one repeats the construct, start and block-until-calculated steps. This duplication is noisy, and the copies can drift apart. Each test should ask for that way through one shared helper and keep its own cell filtering.

Right now TrapsTests builds an ABPath from the next wave's first spawner to HomeBaseController's position. It passes the path to AstarPath.StartPath and blocks until it is calculated. It then floors vectorPath to cell centres, removes duplicates and keeps only cells tagged ELayer.Land. BattleTests builds and blocks on the same path from the wave-1 spawner, and CardsTests does it from the farthest enemy. The three copies differ only in their start point. I'll add an internal static helper on BattleTests that takes the start point and returns the calculated vectorPath. Each caller then does its own post-processing. The flooring to cell centres stays with the callers, because BattleTests keeps every cell while TrapsTests filters to land. CardsTests indexes the raw waypoints with FindIndex, so the helper has to return an unrounded List<Vector3> and not a processed cell list.

The behaviour should not change. The helper still blocks the same way, and the target is still the home base. In TrapsTests the land list should come out the same as before, so the spot ordering by Off and the spot queue stay the same. Existing tests are enough to check this: the trap placement, barracks and sentry-tower tests should pass as they did before.